Pressing F1 in Prism's windows should open the help page for that window. Today the name that WindowService reports when a window has loaded is the raw PrismWindowKind value. It does not match the names help uses for its pages, so several windows cannot be tied to their help page.

When a window's Loaded event fires, WindowService raises WindowLoaded with name = kind.ToString(). The startup code in App compares that name against nameof(PrismWindowKind.Main) to close the startup window. F1 help (WindowHelp.toPageLink, now wired in through WindowHelp.setup at boot) keys pages by MainWindow and ToolWindow. So Main needs to be reported as MainWindow. General, Flows and NavigationWindow need to be reported as ToolWindow. Every other kind keeps its ToString name.

I am doing the mapping once, at the point where the event is raised, instead of teaching help about every kind. That keeps one name per window for all listeners. The cost is that App's check must move to nameof(PrismWindowKind.MainWindow), or the startup window never closes. Other WindowLoaded subscribers probably need the same look. Tests should pin the mapping: Main gives MainWindow, each of the three tool kinds gives ToolWindow, and any other kind passes through unchanged.